When a user deletes rows in the grid, the host application gets no chance to step in first. There is no way to ask for confirmation, veto the delete, or run checks before rows leave the grid and its bound data source. We want a cancellable BeforeUserDeleteRow event that is raised only for user-initiated deletes and before anything changes. If a handler cancels, neither the grid nor the data source should change. Internal row removals should not raise it. Whether a bound delete is allowed should also follow the grid's one real "can remove rows" state.

DeleteRows takes a range and an updateDataSource flag. After EndEditing, it removes the rows from the bound source when there is one and the flag is set. It then trims _cellHandles, clears the selection, shifts the active cell and scrolls to it. Callers pass updateDataSource only for a user delete, so that flag is the natural hook. I will raise BeforeUserDeleteRow with a fresh BeforeUserDeleteRowEventArgs and exit if Cancel is set. The event goes right after EndEditing and before the HasNoDataSource branch. That way an open edit is committed first, and a cancel leaves both the source and the grid untouched. It also means unbound grids raise the event for user deletes. Calls with updateDataSource False never raise it. I will rewrite the parameter comment to say the flag now means a user delete.

The bound path currently checks a private CanDeleteRows field that sits beside CanAddRows. I am switching it to CanRemoveRows and dropping the field, so there is one source of truth. I still need to confirm that CanRemoveRows really reflects the data source's delete permission. Because the event fires before that check, a handler can run even when the bound delete then exits on CanRemoveRows. The event args carry no row range, so handlers cannot see which rows are going.

The helper names in this path are also out of step with the rest of the grid code, which now calls ScrollToCell and EndEditing. So SetRangeBounds becomes SetRange and ShowCell becomes ScrollToCell. Both renames should be checked against their declarations so the build stays consistent. Tests should cover four things. First, a cancelling handler leaves the row count, the cell contents and the bound rows unchanged. Second, a non-cancelling handler deletes normally. Third, internal deletes never raise the event. Fourth, an unbound grid still raises the event on a user delete.